A new player who opens the map on a fresh save gets no guidance toward the first stage and has to find and tap the stage-zero boss flag unaided. The map should open with the first tutorial showing. Tapping it should close it, record that it has been seen so it does not come back, and open the battle view for stage zero in its first mode. The star display on map flags is also only checked for zero, one and three earned stars and should be confirmed for a partly completed stage.

The current map test starts a game, enters the map and calls OnClickBoss on Boss0 directly. It then checks that BattleView exists, curStageNum is 0 and curStageMode is 1. That covers the boss flag but skips the first-run experience. I want the map to show tutorial 0, reachable through SceneWidget.Instance.tutorials.GetTutorial(0), as soon as the map scene loads on a fresh save. Clicking the tutorial should do two things: hide it (isShowing false) and set GameStatic.Tutorials[0] to 1. It should also take the player into the same battle the boss flag opens. The simplest approach is probably to have the tutorial's click reuse the stage-zero entry path rather than keep separate battle-start logic, so the stage number and mode cannot drift apart. I'll confirm that in the tutorial code.

The test should pin down the whole sequence in order: the tutorial shows on entry, one Click hides it, the persisted flag reads 1, and then BattleView exists with stage 0 and mode 1. The stored flag is what makes the tutorial appear only once. Checking it here catches a click that hides the overlay but forgets to record it.

For stars, the existing case already sets StagePrefs levels of 1 on Flag1 and Flag12 and 3 on Flag3, but nothing covers the middle value. I'll unlock stage 4 and give it level 2. Flag4 should then show star_on, star_on, star_off, which shows the per-star comparison against level is exact at the boundary and not off by one. The existing Boss0, Flag12 and Flag3 checks stay as they are.